DeleteDisplayProperty and both DeleteDisplayPropertyInfo overloads always return false, even when the delete runs fine, so callers cannot tell whether a removal worked. They should report the real outcome of the delete, while an unknown property name still returns false. Tests should be able to assert that deleting a known display property succeeds.

Right now each of these delete methods builds its SQL, passes it to TransactedCommandExicuteNonQuery, throws away what that call returns, and then returns false. The comment in DeleteDisplayProperty even says the result is false in every case. Since the helper already returns a bool, the fix is to return its result directly instead of adding new success tracking. In DeleteDisplayProperty I return the outcome of the delete on ConnectionDisplayProperties. The fallthrough return false stays for a PropertyID of 0 or less, and the stale comment goes. The call to DeleteDisplayPropertyInfo inside it stays, and its result stays ignored, because the parent delete decides the overall answer.

I still need to check what TransactedCommandExicuteNonQuery returns when no rows are affected. That matters because a property with no info rows probably makes the info delete touch nothing. For the test, I turn the existing "Size at pressure" deletion into Assert.True, keeping the checks that its info rows are gone and that its ID lookup returns 0.